FriendMain's tutorial step handlers compare `data.step` against bare numbers (1305, 1307, 1308). Those numbers say nothing about which step they mean and can silently drift out of sync with the tutorial definitions. The checks should refer to the friend tutorial steps by their named identities, with behaviour unchanged.

In `OnStepStart`, three branches key off literal step ids. 1308 positions things around `tutorialTopPointTrans`. 1305 calls `OpenTab(3)`. 1307 sends `TutorialMsg("onTutorialSend")`. A reader can't tell what 1305 means without cross-referencing the tutorial data, and a renumbering elsewhere would break these branches without any compile error. I'll swap the literals for the named constants in `ConstTutorialStep`: `TS_FRIEND_TOP_POINT`, `TS_FRIEND_TAB_GAME` and `TS_FRIEND_SEND_POINT`. Since no other file changes, those constants probably already exist there. I still need to confirm that each holds exactly the value it replaces, or behaviour shifts. Literal tab index 3 could also get a name, but I'm limiting this to step ids.

The branches around these (e.g. the one sending "onSuccessAccept") should be checked for leftover literals of their own. A test should drive `OnStepStart` with each of the three steps and confirm the same tab opens and the same messages fire as before.